The parameterized "Hangnguyenkien" picking method names its history-insert SQL string `their`. The name is confusing and reads like a typo. The same kind of string is clearly named in the sibling picking code. Rename it so the history insert, its logging and the transaction call read plainly and match the other picking methods. Nothing about what gets executed should change.

In this method, the string `their` holds the INSERT into tbl_history. That insert copies the stock row for @IDSTOCK with status 'PICKING'. The string is logged through configs.Logger_Info, then concatenated with the sp_PickingHangnguyenkien_android call inside a START TRANSACTION / COMMIT batch passed to configs.Execute_cmd with MySqlParameters. The name `their` says nothing about what it holds. The unclear names elsewhere in the business code are being cleaned up at the same time: `lslocation` becomes `lscode` because it collects Code values, and `g` becomes `exec`. This method already uses `exec` for the result, so only the SQL variable needs a name. I'll call it `str_his`, which pairs with the existing `str` for the procedure call in this method and echoes the `_sql_his` name used by the string-concatenated version.

This is purely a rename. It has three occurrences: the declaration, the log call, and the transaction concatenation. I must update all of them so none is left behind, which would break the build. The SQL text, parameters and statement order stay identical. A test only needs to confirm that the project compiles and that the picking call still writes one history row and runs the procedure as before.